The menu widget code uses vague, throwaway local names like `obj`, `wa` and `s` for instantiated cards, avatars, waiting indicators and split leaderboard fields. That makes the card grid setup and the leaderboard parsing harder to read and review. Give these locals descriptive names, with no change in behavior.

In the request-card widget, the loop makes one copy of `SampleCard.gameObject` per entry in `CommonDB.AllUnits`. It holds the copy in `obj`, then sets its scale and its grid position (i % 4 for the column, i / 4 for the row), hooks `UIDragScrollView` to the scroll view, stores the `CardMain` component in `Cards[i]`, initializes it, and activates it. The logic is fine. Only the name `obj` says nothing about what it holds, so I rename it to `cardObject` and leave every expression and the index comment as they are.

I'm applying the same rename to the sibling widgets so they stay consistent: `avatarObject` in the avatar selector, and `waiting` and `fields` in the leaderboard. I'm not restructuring anything, for example pulling out a shared helper for placing instantiated items, because that would change more than a naming cleanup should. Every reference to each local has to be renamed. A missed one either fails to compile or binds to something else. No new test is needed. Existing behavior, such as card positions and leaderboard parsing, should stay identical.